When WriteTo is given a key, the key header ends up in the source writer instead of the target. It also changes the source writer's own contents as a side effect. The key should be written into the target writer, just ahead of the copied bytes. Then embedding one writer's output under a key in another behaves as callers expect.

Right now JsonBinaryWriter.WriteTo calls WriteKey(key) on this instance, so the key header is appended to the source writer's own stream before its bytes are copied out. The summary even says so: the key becomes part of the copied bytes rather than being written into the target. That mutates the source, so calling WriteTo twice with a key puts two keys into the source. It also depends on the key header landing in the stream region that the copy reads. The simple fix is to call writer.WriteKey(key), so the target writes its own key header and the raw copy follows it. The doc comment needs updating to match.

It still needs a look whether any caller relied on the old placement, probably by pre-positioning streams. A test should write a value into a source writer and call WriteTo(target, "k"). It should then check two things: the target decodes as key "k" followed by that value, and the source's bytes are unchanged. The null-key path should behave exactly as before.